Serialized output from the utilities in Brimerel.TriPlusII.Utilities is sometimes wrong. Serializing to a byte array can return trailing zero bytes beyond the real data. Saving over an existing, longer file leaves stale bytes from the old content at the end. Output should contain exactly the bytes written, so that reading it back works reliably.

The byte-array serializer writes into a MemoryStream and returns m.GetBuffer(). That is the stream's internal buffer, whose size can exceed Length, so callers get unused zeros appended. Deserializing that array, or comparing and hashing it, can then fail or differ. Switching to ToArray copies exactly Length bytes. It costs one extra copy, but returning GetBuffer together with a separate length would push the trimming onto every caller, which is worse.

The file writers for both Write<T> and WriteText<T> open with FileMode.OpenOrCreate. That mode does not truncate, so writing shorter content over a longer file leaves the old tail in place. FileMode.Create truncates an existing file and creates a missing one, which is what a save needs. In the routine that pads with sizeOfLeft zero bytes and then writes, I'll flush after the write so the data reaches the file before the method returns. Tests should check that the byte-array result's length equals the serialized length and round-trips, and that overwriting a larger file with smaller data leaves exactly the new bytes.